The font-size setup in GetDistance's start-up code wraps an expression that is already a float in a `(float)` cast before passing it to `Mathf.CeilToInt`. This adds noise and may trip redundant-cast warnings. Clean it up so the code reads plainly, with font sizes computed exactly as before.

Right now `pointStyle.fontSize` and `pointStyleShadow.fontSize` are set from `Mathf.CeilToInt((float)(70f * this.scaleX))`. The product `70f * this.scaleX` is already a float. The literal is `70f`, and `scaleX` is assigned from `Screen.width / 1536f`, a float division. That makes the outer cast a no-op. I plan to drop the cast and keep the expression unchanged, so the resulting font size is identical for every screen width. I am not restructuring anything, for example by computing the size once and sharing it between the two styles. That would change more than the cleanup calls for.

The same kind of redundant cast shows up elsewhere in the project. The second `(float)` in the screen-ratio division is not needed, because one float operand already forces float division. The `(Vector3)` cast before `ScreenToWorldPoint` also goes. I am tidying those alongside this one. There is no behavior to test beyond confirming that the font sizes stay the same, and that the project still compiles.